The aiming and shooting code in the MiaoZhun component is hard to read because its local variables have vague or misleading names. The shotgun pellet rays are called ray2. Zombie references are zombieRobot even when no robot is involved. The shrapnel effect is held in a variable named rocket. The thrown-object aim hit is raycastHit2, and there are generic names like obj, flobj, temp_explosive and a loop variable _hitinfo that is easily confused with the hitinfo field. I want these locals renamed to say what they hold, with no change at all to behaviour, so the shooting logic is easier to follow and review.

The firing code works, but reading it means decoding names that say little or mislead. In the shotgun branch (mGun.MainType == 3), five rays come from viewport points around the centre and each goes to ShotRay with m_ShootDistance. They share one variable called ray2, though no first ray sits beside it. RocketFire calls its spawned rocket obj. The explosive-round path calls its fx_shrapnel instance rocket, which suggests the wrong prefab. DefenceDamage, BodyDamage and HeadDamage all call the ZombieBase they fetch zombieRobot, which is not tied to any robot type. The throw-aim raycast fills raycastHit2, the Explosion branch uses temp_explosive, the shell-case effect is m_BulletEffectObj with a field-style prefix on a local, and the shotgun muzzle blast is flobj.

The worst one is in HeadDamage and the similar eye-check block further down. Both loop over Physics.RaycastAll results with a variable named _hitinfo, while the class also keeps a hitinfo field that the damage calls rely on. One underscore apart, a reader can easily think the loop changes the field or that HeadBeAttack uses the loop item. Calling it eyeHit makes clear it only finds the "Eye" collider and calls EyeBeAttack on that HeadZombie's m_ZombieBase, and that the later damage still uses the field.

I'm sticking to local renames. No field, method, or public member changes, so nothing outside this file can be affected and no serialized Unity data (inspector field names) moves. I could also rename fields like hitinfo, bhaveCrit, m_BulletTranform, or fix the ShowText_Crtical spelling, since they are just as odd. But those may be serialized, or referenced from other scripts or scene data, and changing them would widen the risk past a readability pass. Folding the five pellet rays into a loop over offsets would be neat, but it changes structure, not just names, so I'll keep the five explicit calls in the same order with the same coordinates, including the 0.6F literal.

The edge cases are scoping conflicts. In the explosive-round method I rename rocket to shrapnel. RocketFire takes rocket instead of obj, which is fine because each is a separate method scope. In HeadDamage, zombie and eyeHit can't clash with anything, but I need to check that no field or parameter called zombie or eyeHit is shadowed in these methods. If there were a zombie field, the rename would quietly change which object the code uses. The damage math stays the same everywhere: half of Damage plus CritDamage on defence hits, the full value on body and head, and ShowText_Crtical only on crit body and defence hits.

Nothing else needs changing. The renames stay inside the methods that declare them, and comments like the layer-13 note and the throw description still fit. Once it's done, I'll search the file for the old names to be sure none remain half-renamed, which would break the build.

For testing, the key check is that behaviour is the same. Firing the shotgun should still cast five rays that can each hit and crit. The rocket and shrapnel prefabs should spawn with the same transforms and Init arguments. Headshots on NPCID 9 should still trigger EyeBeAttack once per ray via break. Explosives should still take mGun.Damage, and the shell case should still be destroyed after 1.2 seconds. A clean compile plus a quick play pass with each weapon type is enough.